The purchase page in the dashboard is opened by calling Process.Start directly, with its own catch-and-log handling. The shell opener in cRegMainLight does the same thing on its own. Opening a browser page or shell target should go through the program's one process launcher, so launching and error handling behave the same everywhere.

Right now OpenPage in App.Dashboard calls Process.Start(url) inside a try/catch and logs failures through AppContext.fda.emu with a "PurchaseLauncher|OpenPage|" tag. cRegMainLight.OpenWithShell builds its own ProcessStartInfo with UseShellExecute set and has a separate catch. That is two private copies of shell launching, and they can drift apart. The program already has a launcher, AppContext.fde.fsv, which takes a path and returns a bool, so I'll hand the url to it. What fsv does when a launch fails still needs a look, because the local catch goes away and I'm relying on it not throwing.

With the try/catch gone, the System and System.Diagnostics usings are unused, so I'll drop them. OpenWithShell changes the same way and just returns fsv's result. OpenPage ignores that bool. A test should check that OpenPage passes the exact url to fsv and that a failed launch does not throw out of OpenPage.